When a capture ends, the main window reports that it is idle again, but the capture panel may not be ready yet: the Start button and the plan editor can still be disabled and the panel can still consider itself busy. Anything that reacts to that idle state and starts the next capture right away, such as a remote TakePicture sent straight after the previous answer or a quick second click, can find the panel not ready. A plan run should leave the panel ready before the window reports idle, and a remote caller should still get exactly one answer.

RunPlan refuses an empty plan or one the camera cannot run. Otherwise it sends ApplicationStateEnum.Capturing, waits the plan's delay, and loops over the frames. Between frames it dithers and then pauses for the row's pause. In its finally it clears the progress text and sends ApplicationStateEnum.None. The panel's own state, meaning _isCapturing and the enabled state of btnStart and planItemDslrCapture1, is restored in a different place: the finally of the "CaptureMode" thread, which runs only after RunPlan has returned. So None is always sent before the panel is usable again. Any other route into RunPlan, probably the remote TakePicture path, relies on some other code to reset the panel, and I still need to check whether any code does.

The fix is to have RunPlan's own finally put the panel back before it sends None. I'll move that reset into a small Idle method and call it in both places: the thread's finally and RunPlan's finally, between the progress reset and the None message. Calling Idle twice on the panel's own path does no harm, because it only clears a flag and enables two controls. I choose this over sending None from the thread's finally because the remote path may never pass through that thread. It also keeps the rule in one place: whoever reports Capturing must leave the panel ready before reporting None. One thing to check is whether ControlHelper.DoInUiThread blocks until the UI work is done or only posts it. If it only posts it, the controls could still be disabled for a moment after None is sent.

While I'm in RunPlan, I also want to remove the answered flag. Right now the API caller is answered from three places: inside the loop when TakePicture fails, implicitly by TakePicture when it succeeds, and in the finally when nothing answered yet, which covers an abort before any frame ran. I'll move the delay and the frame loop into a RunFrames method that returns true only when the run was not aborted. That method answers the caller at the point where it stops. It gives an ApiCameraCaptureException when _abort is found set at the start of a frame, and an ApiCameraCaptureException wrapping the error when TakePicture fails. RunPlan then plays the session-complete sound only when RunFrames returns true and there is no API caller, which matches the old condition api == null && !_abort.

Some edge cases. An abort during the initial delay now reaches the check at the start of the first iteration and answers the API caller, as the finally did before. After the last frame the loop skips dithering and pausing. If _abort is set after that final frame, RunFrames returns false, so there is no sound, the same as before. I also need to check the exception path. The old finally answered a caller even when Pause or TakePicture threw. With the guard gone, a throw inside RunFrames would leave the remote client without an answer, so I should check whether TakePicture and Pause.Execute can throw, and handle it if they can.

The System.IO using becomes unused and can be removed. The XML comment on RunPlan should describe the busy/idle contract, and the API-answer wording should move to RunFrames.

Tests should run the real window against the simulated camera. One test starts a plan, waits for ApplicationStateEnum.None, and at that moment checks that btnStart and planItemDslrCapture1 are enabled and that a second plan starts. Another sends two remote TakePicture requests back to back and expects both to get an "OK RawFullPath=…" answer. A third aborts during a remote capture and expects exactly one answer of the form "ERROR ApiCameraCaptureException…".